The person detail panes build their RTF text through the shared RTF helper, but the helper has nothing to read a cell as trimmed text, or to put several columns on one line. Name, address and bank panes need to show title with first name, or country with postal code and city, together, without stray spaces when a part is empty. They also need to insert a single tab without passing a count. Readers for yes/no columns and for stored pictures capped to a given height are missing too. Until these exist, the panes cannot be written cleanly.

Today the data-access region of the helper offers only `GetStr` and `GetInt`. `GetStr` turns the cell into text through `Get<object>` and falls back to `string.Empty`, but it does not trim. `Tab` always needs an explicit `Count`. The pane code calls `IDH.GetVal` with one column name or with an array of names, and calls `IDH.Tab(sb)` with no count. So I am adding those to the helper.

I build `GetVal` for one column on top of `GetStr` and trim the result, so DBNull and a missing column still give an empty text, as far as `Get` already handles them. The array version calls the single-column version for each name, drops empty results and joins the rest with a single space. An empty title therefore leaves no leading blank, and the caller's `EmptyRendering` choice can act on a truly empty string. For `Tab`, a default of 1 for `Count` is simpler than a second overload and leaves the existing callers untouched.

`GetBool` mirrors `GetInt`; what it gives for DBNull probably depends on `Get<bool>`. `GetImg` returns null when the bytes are null or empty. It copies the decoded image into a new `Bitmap`, so the result no longer depends on the memory stream, which is closed right after. If the image is taller than `MaxHeight`, it scales to that height with a proportional width, at least 1 pixel, and disposes the intermediate copy. A test should pin down several things: trimming; joining that skips blanks and uses single spaces; an empty result when every part is empty; null from `GetImg` for missing bytes; an unchanged size at or below `MaxHeight`; the proportional size above it; and one "\tab " from `Tab(sb)`.